The homepage menu module still uses the old Valvara product name in its namespaces and in its logging calls. The rest of the codebase is moving to the Omen name. This module, including AggregatorUtility, needs to follow so it keeps compiling against the renamed core libraries and logs under the current name.

AggregatorUtility lives in IXVEVO.Valvara.Features.Services.Homepage.Menu.Module.Utils and imports IXVEVO.Valvara.Core.Common.Utilities. When its event aggregator call throws, it logs through VALVARAEventSource.Log.Error with the event name and the exception. The core libraries are being renamed to IXVEVO.Omen, and the event source becomes OMENEventSource, so the old references stop resolving. The fix is a mechanical rename: the namespace, the using, and the event source type. The behavior stays identical, including the catch-and-log path and the message format.

I won't add aliases or keep the old namespace alongside the new one. Sibling files in this module, such as CurrentControl, the MenuControl views, the view models and MenuControlModel (where ValvaraTimer becomes OmenTimer), are renaming at the same time, and a split would only cause ambiguity. I still need to search for any remaining Valvara references, XAML namespace declarations included. The main check is a clean build. A quick test that the exception path still logs through OMENEventSource would confirm nothing changed semantically.